The analytics, Crashlytics and IAP tracking handlers still refer to event IDs from older event groups (GameMenu, MainMenu, ResultsMenu, WittsBoard, AdsPopUpDialog and others), which no longer line up with the shared GameEvent table. Some events they need, like the interstitial ad toggle, the voucher button, the checkpoint location and the new-user GUID, have no entry there at all. Every tracked event should resolve through the one shared table and show a readable name in logs.

The shared GameEvent file holds classes of integer constants (Game, Button, IAP, Ads and others) and a lookup that maps each ID to its string name. The tracking handlers switch on constants such as GameEvent.AdsPopUpDialog.TOGGLE_AD, GameEvent.Misc.PRESSED_CHECKPOINT, GameEvent.Misc.NEW_USER_GUID and GameEvent.IAP.CLICKED_IAP_VOUCHER_BUTTON, and none of these names are defined in the file. Most of them can go to constants the table already has, for example Game.Start_Game, Button.Play_Again, IAP.Begin_Purchase and IAP.Purchase_Failed. A few have no counterpart, so I have to add them.

I'm adding Toggle_Ad under Button, Clicked_Voucher_Button under IAP, and a new Misc class holding Pressed_Checkpoint and New_User_Guid. I'm also adding Show_Round_Result and Open_Reward_Dialog to the game group, which other files probably need. Putting them in the existing groups, rather than restoring the old per-screen classes, keeps everything in one place. Each new ID also needs an entry in the name lookup, or logging would fall back to a bare number. The old trailing entry needs a comma once new entries follow it.

The IDs must be unique across all groups, because one switch can mix Button, Game, IAP and Misc cases. A repeated value would stop the switch compiling, and a repeat in the lookup would throw when it is built. Payload types matter as well. Toggle_Ad is cast to bool and Pressed_Checkpoint to string, so the code that raises these events still needs a check. A test should confirm every constant is distinct and that the lookup returns the right name for each new ID.